SetSqlQueryWithoutRefresh reports success (0) when executing the query throws an InvalidOperationException, such as a closed or busy connection. Callers cannot tell that the statement never ran. That exception should return a non-zero failure code, as OleDbException already does.

Today SetSqlQueryWithoutRefresh builds an OleDbCommand on this.oleConnection and calls ExecuteNonQuery. It returns 0 on success. An OleDbException returns its ErrorCode, but an InvalidOperationException is swallowed and also returns 0. That is a failure disguised as success: a closed connection, or one with a conflicting state, looks exactly like a completed statement. I want the InvalidOperationException branch to return ex.HResult, so both failure paths hand back an HRESULT-style code, matching the OleDbException one. I am not adding a separate sentinel value. An HResult on an exception is normally a non-zero failure code, so "0 means success" keeps working. I also rewrite the method's comment to match.

Every caller that compares the result with 0 or ignores it still needs a look, since some may depend on the old silent success. A test should run the method on a closed connection and assert a non-zero return, and check that a valid statement still returns 0.